The music-setting accessor in SaveData is called isOpenMusic and returns an int where 0 means music on. The name reads like a yes/no question, which is misleading. The field name savaMusicKey also has a typo. Both should be renamed to say what they hold, so callers stop reading the value backwards.

SaveData holds the music preference in PlayerPrefs under the key string "MUSIC_KEY_TEST_1", which is stored in a field named savaMusicKey. isOpenMusic returns PlayerPrefs.GetInt with a default of 0. In TitleControl, onClickMusic treats 0 as music on and any other value as off. So isOpenMusic returns 0 when music is open, and a reader who takes the name as a boolean question would expect the opposite. The fix is to name the getter getMusicTag, which matches the existing setMusicTag, and to rename the field to musicKey. I am not changing the int encoding or flipping the values. That would change behaviour and cause trouble for data players already have saved.

The key string stays exactly the same, so stored preferences keep loading. The TitleControl call site in Awake-style setup has to use the new getter. I am also renaming the onClickMusic parameter from isOpen to musicTag for the same reason. Other callers of isOpenMusic probably exist and still need a search. A test should check that the default is 0, that a saved tag is read back unchanged, and that 0 shows the open icon.